The tile component ignores two of its own colour settings when it paints. When enabled and not active, the box background always uses the theme's running-info background color, so a BoxBackColor set on a tile has no visible effect. The unit text is always drawn in the header color, so UnitColor is ignored too. Both should be respected. The unit should still fall back to the header color when the tile is locked or disabled, so those states still look muted. Separately, the locked-tile grayscale conversion leaks GDI objects on every repaint, and that needs fixing.

Both painting paths pick the fill color the same way. If Enabled, they use LabelBoxActivedBackColor when Active and otherwise ThemesManager.Theme.ucRunningInfoBackClr. If not Enabled, they use this.BackColor. The comment in the first path says DrawValueText follows the same fill rule so the value patch matches the background. That means I must replace the theme color with BoxBackColor in both places, or the value patch shows up as a mismatched rectangle. The active and disabled branches stay as they are. The unit string is drawn with headerColor. I'll pass UnitColor instead, but only when the tile is neither Locked nor disabled. In those states the header color is the muted one, and a custom unit color would stand out against a grayed or disabled tile.

The leak comes from the Locked branch. It reassigns bmp to the result of ConvertToGrayWithoutDefaultKeyColor, which appears to return a new bitmap. The original bitmap is never disposed. The Graphics `g` created from it also stays alive, and after that point it points at the old image. Any drawing that follows the grayscale step, such as the Selected overlay in the main path, would land on the discarded bitmap and not the one returned. So the fix is more than disposing. I keep the gray result, dispose `g` and the old bitmap, then recreate `g` from the new bitmap so later drawing and the code's existing cleanup of `g` act on the right image. The image-only path has the same pattern inside its `if (Locked)`, so it gets the same treatment wrapped in a block.

A simpler option would be to convert to gray only after all drawing finishes. That would change the order relative to the Selected highlight, though. Today the selection marking is drawn after the gray step, so it stays in color and does not get grayed. Keeping that order means recreating the Graphics.

Tests should check several things. An enabled, inactive tile fills with BoxBackColor, and the value area matches it. An active tile still uses the theme's active color. The unit uses UnitColor normally and headerColor when locked or disabled. A locked and selected tile shows the selection marking on the gray image. Repeated repaints of a locked tile should not grow the process's GDI handle count.